On RecordMaintenanceForm3, most of the controls do nothing. The four movement buttons do not register a movement. New, the lookup buttons, quick search and the four link labels have no effect. Typing in the search, quantity, responsible, price or branch boxes does not refresh the dependent fields. The handler routines exist in the class but nothing wires them to the controls, so the form looks complete but is inert. Each control should trigger its intended action again, exactly once per event, so users can record movements and follow related records from this screen.

Right now the class defines a full set of handler routines, but none of them carries an event binding. The four routines that call RegisterMovement with TiposMov.Entrada, Saida, Transferencia and Devolucao never run. The same is true of NewRecord, the three ShowLookupDialog routines, OnCodeLookupClick, the four link-label routines, the two TBLerCampoTabela loaders, HighlightStatus, OnSearchChanged and RefreshDetails. They are plain methods nobody calls, so every click and text change on those controls goes nowhere. The other partial files of RecordMaintenanceForm3 have the same gap. SaveRecord, the print routines, the grid handlers, OnTypeChanged and ShowDetailDialog are unbound too, so I am fixing the whole class together, not just this file.

I am going to declare each binding with a Handles clause on the routine itself. I could instead add AddHandler calls in the constructor or in Load, which some forms use. But Handles keeps each binding next to the code it runs. It also survives designer regeneration, and it is the style this class already uses in its sibling parts, such as OnFormClosing elsewhere. It does require that every named control is declared WithEvents. I still need to check the designer fields for FirstButton, PreviousButton, NextButton, LastButton, NewButton, ProductLookupButton, ResponsibleLookupButton, BranchLookupButton, QuickSearchButton, SearchTextBox, the four link labels, QuantityBox, BranchBox, PriceBox and ResponsibleBox. I also need to make sure no AddHandler for the same routines is left anywhere. If one is, the handler would fire twice, and RegisterMovement running twice is a real problem.

Some of the pairings need care because the names do not line up obviously. The movement routines go to the navigation-named buttons: type 0 to FirstButton, 1 to PreviousButton, 2 to NextButton and 3 to LastButton. OnRecordLookupClick belongs to ProductLookupButton but fills QuantityBox. OnItemLookupClick belongs to ResponsibleLookupButton. OnOwnerLookupClick belongs to BranchLookupButton. The fourth link routine goes to ChangeLink, not to a label-suffixed control. I will go by what each routine fills or opens, not by its name.

RefreshDetails takes no parameters and binds to BranchBox.TextChangedTimer. That is a custom event of the NORRARA TextBox, and I expect VB's relaxed delegate conversion to accept the parameterless signature, as it will for UpdateAlertState on ResponsibleBox in another part. I need to confirm the event's delegate has no ByRef arguments that would block relaxation. The link routines need the LinkLabelLinkClickedEventArgs signature to match LinkClicked, and they already do.

Once the text-changed loaders are live, they fire on every keystroke. LoadFieldFromTable and LoadLabelFromTable both pass the box text through Val. So blank or non-numeric input looks up code 0, and each keystroke costs a database read. That is the existing behaviour of the routines, and I am leaving it as it is. HighlightStatus will recolour PriceBox as the text changes, with the two yellow markers taking precedence over the red one. Loading a record programmatically will now also trigger these handlers, so the dependent boxes fill during LoadRecord. That is probably what is intended.

A test should click each of the four movement buttons and check that RegisterMovement receives the matching TiposMov exactly once. It should check that each lookup button opens the dialog targeting the right box. Setting SearchTextBox or QuantityBox text should update GetRecordNumberBox or UnitBox. Each link label should open its form and copy the expected box value only when the form opens successfully. Finally, NewRecord should signal InfoFlag.Flags.Novo when NewButton is clicked.